When a row's reference line is too short to hold even one seat, numbering and placing its seats misbehaves. Such a row should end up with no seats, and placing them should report failure rather than success, so callers can tell nothing was placed.

Today SetSeatPlanGeometry only guards against a null seat list, so an empty list still goes on into the code that rebuilds the first seat's start geometry, which probably assumes at least one seat exists. In PlaceSeats, isSuccessful starts true and is then overwritten by each seat's PlaceSeat result. That means only the last seat decides the outcome. It also means that when there are no seats to loop over, the method returns true. I'll change the guard to also require rvtSeats.Count greater than zero. I'll also fold each result in with &=, so that any failing seat fails the whole call. Why an empty row then reports false still needs checking. It probably comes from how isSuccessful is set before the loop.

The test pins this down. A line from x −0.5 to 0.5 at y 20 gets a RowReference on the document's first focus point, and a RevitRow is built with one seat. After NumberSeats(101), Seats should be empty, and PlaceSeats should return false.